Mecanim events fire whenever the animator's normalized time crosses their time, even when the event's condition does not hold. As a result, events meant to be conditional, such as ones gated on an animator parameter, fire anyway. Only events whose condition holds on the animator should be reported as due.

Today the loop in GetEvents takes the previous and current normalizedTime of the state. It adds an event to the due list when, for some loop k, k plus the event's normalizedTime lies in (from, to]. It tests this by comparing the floors of fTo and fFrom minus the event time. Nothing else is checked, so each event's condition field is ignored. I want to add the condition test to the same if, after the timing test. That way the cheap crossing arithmetic runs first, and condition.Test(animator) is only evaluated for events that are actually due this frame.

Putting the filter here, and not in the callers, keeps every GetEvents path consistent, both the one given a table and the one using the shared table. The class summary should also say that due means the condition holds. One thing I still need to check is that evt.condition is never null for events loaded through LoadData; otherwise the test throws. A test should show that an event crossing its time fires when its condition holds and is skipped when it fails. It should also show that looping still reports it once per crossing.